The server-project translation document import controller no longer fits the current document model and application framework, so the server import path breaks. Execute needs a short way to build the controller when the user picks the files, but no matching constructor exists. The controller also still uses document-model members that have gone: a settable language-pair target, the per-record language pair, status-percent recounting, the old window-manager and document-type lookups, and the old bilingual path name. Server-project imports, including multi-target cloning, bilingual export, opening, and removal cleanup, should work again against the current APIs, matching how the local-project import controller and the shared base class work now.

The controller is built through a single long constructor that takes file names, converter names, filter configs and three flags. Execute, the place that starts an interactive import, has to use it, even though the user is asked for the files and the other arguments are always the same. I want a shorter overload that takes the owner form, progress form, import mode, resource container, detailed info and current target language. It would chain to the full constructor with null file, converter and config arrays, no GUI suppression, unique document names on, and not a publish run. That way the interactive call reads cleanly and the defaults sit in one place.

The base call is the real mismatch. At the moment I pass the detailed info as the project info and read the source and target languages from projectDetailedInfo.ProjInfo. The base class now treats a server project's IProjectInfo as its ServerProjectInfo. Its XLIFF multi-language guard and its bilingual-update branch both test for ServerProjectInfo, not the detailed info. So I pass projectDetailedInfo.ServerProjectInfo as the project info, and I take SourceLangCode and TargetLangCodes from it too. If I don't, those base checks quietly stop matching server projects.

In the cloning loop for extra target languages, I currently set currentLanguagePair.Target in place, and Target is read-only now. I'll build a new LanguagePair from the existing source and the new target language. The comment there says the shared currentLanguagePair ends up on the last cloned language after the loop, and rebuilding it on each pass keeps that true. Anything that held the old pair object will no longer see the change, though. AddTranslationInfo is the one place I know of that read it, and it copied the pair anyway. Even so, I should check that nothing else keeps a reference across the loop.

AddTranslationInfo has to lose two things. First, the assignment to docinfo.documentLanguagePair goes, because the record now carries its target language in its static info from when it was created. Second, UpdateStatusPercent goes, because the current document keeps its record's segment statistics up to date as its rows change. The base class drops the same call. The document-type lookup moves to ApplicationFramework.DocTypeManager.DocumentTypeMappingTable with the ApplicationFramework.DocumentTypeMapping type. The bilingual export writes to serverDocInfo.BilingualPath, the current name for BilingPath.

Anything keyed by DocumentInfo.DocumentType now uses typeof(TranslationDocument), since every translation document reports that as its type. This covers the document path used when opening and the working-directory lookups in prepare, cancel and commit removal. Opening goes through RentaZoApp.Instance.WindowManager.OnOpenDocument in place of the old singleton. The working directories come from DocTypeManager and no longer from the window manager's table. I'm also adding aliases for UploaderDownloader and IServerDocumentManager for the transfer and document-manager code further down this file. Those uses still need checking against their current signatures.

A test should import into a server project with several target languages. It should confirm that each clone gets its own target language, that currentLanguagePair ends on the last one, and that the bilingual file appears at BilingualPath. It should also check that an XLIFF import with more than one target and no current language is still rejected through the base guard. Finally, removing and then cancelling the removal of an added document should clean up inside the ProjectDirectory's translation-document working directory.